Saving a multi-line text through the generated `dbo.LT_ALTA_Text_Save` statement fails. Any text containing a line break produces an EXEC that SQL Server rejects, so the text is never stored. Multi-line texts should save the same way single-line ones do, with each line break kept as a carriage return.

The method returns null for null or empty text. Otherwise it formats an `EXEC dbo.LT_ALTA_Text_Save` string, doubling single quotes and turning each `Environment.NewLine` into `' + CHAR(13) + '`. That splices an expression into the `@TEXT` argument, and T-SQL does not accept expressions as procedure arguments: only literals and variables are allowed. So every text with a line break yields a syntax error.

The method hands back a plain string that callers probably run or batch as-is. Rather than switching to a parameterized command, which would change that contract, I'll put a raw carriage return straight into the quoted literal. That stores the same character `CHAR(13)` was meant to produce. Quote doubling stays as it is. Only full `Environment.NewLine` sequences are converted, so a bare `\n` or `\r` passes through untouched.

A test should check three things:
- Text like "a'b" followed by a line break and "c" yields `@TEXT='a''b\rc'` with no `CHAR(13)` in it.
- The statement runs against the procedure.
- Empty input still gives null.